The intersection code for solid facets is hard to read. Loop counters advance through a throwaway temporary: a new local is set to the index plus one and then copied back. Several locals have names that say nothing about what they hold, such as goE for the line where two planes meet, TareObjOutSimple for an identity matrix, and dFacIS and dObIS for preallocated contour node arrays. I want this code tidied so a reader can follow it without decoding each name. The intersection pairing and the drawing output must behave exactly as they do now.

The pairing setup copies the Event of each entry in facetOuterIntersection and objOuterIntersection into facetIntersections and objIntersections. DrawIntersection then fills vertex lists, node arrays, polylines and enclosure lists. Both do all their iteration with while loops. Each loop ends with a local, i4 in two places and nextIndex in the others, set to the counter plus one and then assigned back. That is simply an increment spelled out in two statements, and it leaves a new local name in every loop body. The names nearby are just as opaque. TareObjOutSimple is a freshly built sdMatrixRat with SetIdentity called on it and then passed as the last argument to TryResolveOverlap. goE is the Line3DRat that FaceB.Plane2.intersectEx fills with the line where the two planes meet. dFacIS and dObIS are 500-element ContourNode arrays that the comment says nothing in this path reads.

The fix I am after changes meaning nowhere. It only states what the code already does. So I will replace every temporary-then-assign pair with e++ or index++. I will also rename the four locals after their roles: identity, planeLine, facetNodes and objNodes. Every use of them gets the same rename, including goE.Start and goE.End when P is taken from the line, and the Length bounds of both array loops.

I considered turning these while loops into for loops, since each one initialises, tests and increments a single counter. I am not doing that here. Several loops reset and reuse the same counter variable in sequence, and the pairing code later in the method may rely on e or index afterwards. Changing the scope of those counters is a bigger change than this one needs, and it risks a subtle break. An in-place increment has exactly the same effect as the temporary and leaves the shape of each loop alone. For the same reason I am keeping the 500-node arrays, even though their own comment says nothing in the drawing path reads them. Allocating them and filling each slot with a new ContourNode is current behaviour. Removing them is a separate decision, as is removing the stray new IntersectionEvents.ContourNode() statement after them.

I need to check a few edge cases. The temporaries are each declared inside their own loop body, so dropping them cannot clash with any other name. The new names must not clash with anything already in scope in these methods. identity sits inside the overlap branch, and planeLine, facetNodes and objNodes sit in DrawIntersection. I should search those scopes, and any fields of the class, before committing to the names. The identity matrix has to be built and SetIdentity called before it is passed to TryResolveOverlap. That order stays, so the overlap result, and so whether ResolveIntersectionCase runs, cannot change. The negation of the line end points into P2 and P3 also stays, apart from the name of the line.

Nothing outside these two methods needs to change. All the renamed identifiers are locals, and no call signature or field is touched. The comments that explain the pairing order and the drawing branches still describe the code correctly after the edit, so they can stay as they are.

For tests, I want to pin down that the output is unchanged. I will run the intersection on a few solid pairs that cover crossing planes, non-crossing planes and an overlapping edge case that goes through TryResolveOverlap. Then I will compare HasOverlap and the resulting split geometry before and after. For DrawIntersection, I will capture the lines and polylines added to an sdDrawArea in both branches and check that they have the same vertex counts and coordinates. That confirms each loop still visits every element exactly once.